When a logged-in player wins a round, the score posted to the leaderboard is only the pack's prize money. The money the player earned during the round is left out, so the leaderboard under-reports the total. The posted score should be the round money plus the pack prize.

In the win path, when SharedCls.FaceId is not empty, GameCode starts two KayitWeb coroutines. The one with PuanTip 0 sends SharedCls.GetPackMoney() as the score. The one with PuanTip 1 sends the "GalibiyetOrani" win count. The money the player built up on the wheel, held in UserMoney1, never reaches the money entry. The fix is to send UserMoney1 + SharedCls.GetPackMoney() as the PuanTip 0 score. The win-count call stays as it is, and so do the email, FaceId and PlayPackIndex arguments.

I am adding the two values inside the call rather than adding the pack prize into UserMoney1 first. That keeps the round's displayed money unchanged. I still need to check whether anything later in this method already adds the pack money to UserMoney1, because that would count it twice.

A test should set UserMoney1 to a known value, for example 1200, win the round, and read the server's top-score response. It should assert that the stored money equals that value plus the pack money, and that the win entry is recorded alongside it.